On the Manage Tax Exemptions by department screen, saving an exemption once leaves the Save button greyed out after the save finishes. The user cannot save a second change for that department, or for another one, without closing and reopening the form. Save should be usable again as soon as a save completes, whether it succeeded or ended with a warning or error. This matters because users often adjust several departments in one session.

In ManageTaxExemptionsByDept, bgwSave_RunWorkerCompleted hides progressPanel1, refreshes gvExisting and then reports any exception or warning from _saveMethodResult. It never touches btnSave. Since the button stays disabled after a save, the click path that starts bgwSave probably disables it to stop double submits, and nothing turns it back on. I'll confirm that in the click handler. The fix is to set btnSave.Enabled = true in the completion handler, right after the panel is hidden and before the exception and warning reporting. That way it runs on every path, including a failed save, where the user most needs to retry. Re-enabling inside the click handler after starting the worker would defeat the guard, and the completion handler already marks the end of the operation.

The test builds a company with one department and one category, opens the form and waits for bgwLoadData. It then selects the only inventory group in multiSelectInvGroups1 and invokes the private lookupDepartments_CloseUp handler with the department code. It waits for bgwLoadCategories, clicks btnSave, waits until bgwSave is no longer busy, and asserts that btnSave is enabled. The assertion pins down the post-save button state. Whether the save reports an error or a warning in this setup doesn't matter, because the handler now re-enables the button on every path.